The codebase is full of casts that do nothing, such as converting values to the type they already have or casting null literals. They add noise, hide the real types, and make reviews harder. Remove them without changing how binary settings data is read or how anything behaves.

In the binary data loader, after `GetBinDataHeader(bt)`, the code reads three sections: the registered-device block, the search settings and the PCL form data. For each, it sets `offs` from the matching header field (`RegDevOffset`, `SearchOffset`, `PclFormOffset`) and wraps the value in an `(int)` cast. The cast is only redundant if those properties are already `int`, and I still need to confirm that in the header class. If any of them is `uint` or `long`, dropping the cast would not compile, and widening `offs` would ripple into `GetInt32FromByte(ref offs, ...)` and `GetStringFromByte(ref offs, ...)`.

This belongs to a wider cleanup. Elsewhere I am also dropping `(string)null` arguments, `(uint)0` comparisons, `(string)` on `ToString()` results and casts to `FdDevInfo` on values that already have that type. Behaviour must stay identical. A test should load a saved data file and check that the device, search and PCL form lists, and the version string, come out the same as before.